The query-type helpers in Module1, GetXInterfaceQueryType, GetXComponentQueryType and GetXSetQueryType, each in a void* and an int overload, have a parameter named A_0. The name is opaque. It does not tell a reader that the argument is ignored and exists only so the overloads can be told apart. The parameter names should state that intent, so the code reads the way the rest of the module is being tidied. Behaviour must stay exactly as it is.

Each of these six overloads ignores its argument. The void* overload of GetXInterfaceQueryType looks up typelib_static_type_getByTypeClass with the INTERFACE type class. Every other overload, including the Component and Set ones, forwards to GetXInterfaceQueryType(null), so all of them return the same XInterface type. Callers pass a throwaway 0, as in QueryXSetOrThrow and the reference query helpers. The parameter name A_0 gives no hint that it is unused. Elsewhere in the module, sibling helpers such as GetInt32Type and the GetCppuInterfaceType functions are getting the name "dummy" for the same kind of argument, and the Query*Reference functions already use "dummy" for their tag parameter. I'll use "dummy" here too rather than something like "unused", so the convention holds across the whole module.

Only the parameter names change. Bodies, overload shapes and return values stay as they are, and because the parameters are never referenced, no call site or body has to be touched. Overload resolution still works as before: literal 0 picks the int overload, and null picks the void* one. Some callers are probably also being simplified to pass GetXSetQueryType(0) and the like inline instead of through a local, which changes nothing here. A test only needs to confirm that each overload still returns the pointer from the INTERFACE type-class lookup. Beyond that, a clean build is the real check.